Several fields and methods in the board view page have names that do not match what they do, and that makes the selection-lock logic hard to follow. One flag that locks the net selection reads as if it tracks input handling. Another that marks a lock coming from a loaded net list reads as a pending layout. A cached board hash is named like a net name, and a few subscription and click handlers have unrelated names. I want them renamed so each name says what the member holds or does, with no change in behaviour.

The page keeps two booleans that drive net selection. `isInputHandled` is set when nets are chosen from history or the net list. While it is true, pad, part and net picks in `SelectPad` and the related choice and net handlers only recentre the view, and `UpdateButtonStyle` paints the close button in the danger colours and shows `netListBorder` when `TambahNetBoleh` is also true. `isLayoutPending` is set beside it in those same places. It is what makes schematic picks get refused with the "locked from a file" message, and what `GetLockedModeNote` checks. Neither name says any of this, and that is the whole problem. Someone reading `if (isInputHandled)` in `SelectPad` would guess it is about event dispatch, not a lock on the chosen nets.

I'll rename them to `isNetSelectionLocked` and `isLockedByNetList`, which state the meaning directly. The comment in `ClearSelection` refers to the old flag by name, so I'll update it too. Otherwise it points at a name that no longer exists.

The same confusion turns up in other parts of the partial class. `selectedNetName` holds the cached, truncated SHA-256 result from `ComputeBoardHash`, so it becomes `boardHash`, and its comment should follow. `SubscribeViewerStateApply` and `SubscribeHandlerRebind` really attach the drag and pointer handlers to `boardCanvas.HandlerChanged`, so they become `SubscribeDragHandlers` and `SubscribePointerHandlers`. `OnCanvasCentered` becomes `OnRotate90Clicked`, on the understanding that it is the rotate button's click handler. I'd rather rename everywhere in one go than add aliases or wrappers, because these are all private members and no caller outside the class can depend on them. Because the class is split across several partial files, every file has to change together, or the build breaks. The handler rename matters most here: it is probably wired up by name from markup, and that wiring still needs a look so the button does not silently lose its handler.

Behaviour must stay exactly the same. That means the same assignments in the same places: both flags set on history and net-list selection, both cleared in `ClearSelection` and on board load and unload, and the lock flag recomputed from `NetTerpilih.Count > 0` after a Shift toggle. A test should pin this down. Loading a net list should lock the selection, so that a plain pad tap only recentres and the status shows the file-lock note. Clear should release both locks. A Shift-toggled selection should lock without the net-list flag, and the hash should still be computed once and then reused.